The currency code on R75 amount entries always reads back empty. This happens even when the service answer carries one, such as EUR on an interest amount. Amounts should show the currency they were reported in, so that foreign-currency figures are not mistaken for kroner.

The amount element's constructor reads KvalifikatorKode, KvalifikatorTekst and Beloeb from the PersonSkatNS namespace, and it reads ValutaKode from there too. In the serialized service answer, ValutaKode is typed as ValutaKodeType. That is probably a shared type that belongs to the TSE angivelse schema namespace, not to the personskat one. So element.Element(PersonSkatNS + "ValutaKode") finds nothing, ValueOrDefault falls back to its default, and the currency is silently lost. Only that one lookup is in the wrong namespace. I'll add an AngivelseNS constant to R75Document next to the other XNamespace fields, and point the ValutaKode lookup at it. The other three fields keep reading from PersonSkatNS.

An absent ValutaKode should still give the default value and not throw, and ValueOrDefault already covers that case. For a test, I'll round-trip a PersonKontrolOplysningHent_OType that has a BeloebListe entry with ValutaKode EUR and ValutaKodeSpecified set. The test sends it through R75Client.SerializeAsXmlAssumingBom and into R75Document, then asserts that the parsed amount's ValutaKode is "EUR" and that Beloeb is 1234.50.